Appointment types don't line up across the app. Server type codes are read into one set of types, while the list's type filter, "exclude done" option and day ordering use another. Synced appointments therefore probably don't match the list's filters or grouping. Every part should use one set: hearing, canceled, to-do, plain appointment and absence.

Today ConvertTypeEnum starts from Plain. It maps any code containing "AU" to Hearing, then any other code containing "S" to Sitting, then "AN" to Project and "AX" to WorksManagement. The list code, though, builds its default AvailableTypes from Hearing, Notification, Performance, Meeting and Vacation. It also applies ExcludeDone and its NotificationDayCounter ordering to Performance. So the types the import produces are probably never the ones the list filters or sorts on. The fix is to use one set everywhere. Absence takes "AX", Canceled takes "AN", Todo takes the "S" codes (sent out as "SS"), and Appointment is both the default and "AA". I keep the test order and the codes exactly as they are and change only the target values. Adding alias members instead would leave two names per code and the same split.

The outgoing converter has to change with this so that round trips hold: Todo to "SS", Canceled to "AN", Appointment to "AA", Absence to "AX". The list's default types, the ExcludeDone check and the per-day ordering have to move to the new names. The category lookup moves to SystemTableEntityType.Category in the same pass. Tests should pin down the following. Each code maps to its type. A null or empty code, "AA" and unknown codes all give Appointment. A code containing both "AU" and "S" gives Hearing. Every type survives a round trip through both converters.